Two test classes each carry their own copy of the code that drops and recreates a PostgreSQL test database, sets the EF configuration and runs the factory's forced initialisation. The test database helper already offers this same path (empty database taken to the program's schema through DbConfigurer). Both classes should use that shared setup, so the program-like initialisation lives in one place and cannot drift.

Right now, on the first call, this test class builds a VConnectRepositoryFactory. It tries to set PgDbConfiguration and swallows the InvalidOperationException. It opens a connection to the postgres database with fixed credentials, clears Npgsql's pools, and drops and recreates selbelix_test_vconnect_data. Then it calls InitializeDatabase(true) so the migration seeds it as the program's start would. The license-side test class repeats this with only the database name changed. VConnectTestDatabase.Create with throughDbConfigurer: true was written to do exactly this, and its comment even points to this class as the model. I want to call it on the first use and fall back to a plain new VConnectRepositoryFactory(DbSetting) afterwards, keeping the _created guard.

Before relying on it, I still need to check a few things in Create. It should derive the database name from DbSetting so this class keeps its own database. It should handle the DbConfiguration call that may already have been made. And it should clear the right pools, since its comment mentions SqlClient. In both classes, setting _created to true after every call is harmless. The license test class gets the same edit, and the helper's comment drops its reference to VConnectDataTests. A run of both test classes should confirm that the first context still sees a seeded, current-schema database.